When the result list is exported to CSV, the header follows the on-screen column order, but the data rows still follow the internal sub-item order. If a user reorders columns, the values end up under the wrong headers. Each row should follow the same displayed order as the header.

The export builds the header by ordering m_ResultView.Columns by DisplayIndex. Each data row, though, is just every sub-item of the ListViewItem in the order MakeItem created them. Those two orders match only until someone drags a column to a new position. After that, the CSV has misaligned data. Reordering the header back to creation order would hide the problem, but the export should reflect what the user sees. So I'll build each row by walking the columns in DisplayIndex order too, and use each column's Index to pick the matching sub-item.

One edge case: an item may have fewer sub-items than there are columns. Indexing directly would then throw. I guard with x.Index < item.SubItems.Count and write an empty string otherwise, which keeps every row as wide as the header. A test should reorder the columns, export, and check that each value sits under its header. It should also check that an item with missing sub-items produces blank cells.